The progress bar's source file declares the shared `StyleMode` and `Direction` enums alongside its event and component classes. I want those enums kept with the same names, namespace and values, but no longer defined in the component's file, so the file only holds the progress bar's own types.

Right now this file opens with two public enums in `MeldeLor.UI`. `StyleMode` has `Liner = 0` and `Ring = 1`, and `Direction` has `Horizontal = 0` and `Vertical = 1`. After them come `StyleChangeEvent`, which extends `UnityEvent<StyleMode>`, and the rest of the progress bar code. I plan to remove the enum declarations here and have them declared once elsewhere, probably in their own file in the same namespace. I still need to check that exactly one definition exists afterwards, because zero or two will break the build. I am not renaming anything, including the odd spelling `Liner`. The explicit integer values must also stay the same, since Unity stores enum fields as integers and callers refer to these names.

The new `ProgressBarTests` uses `StyleMode.Liner`, `StyleMode.Ring`, `Direction.Vertical` and `Direction.Horizontal` through `MeldeLor.UI`, so it shows whether the enums still resolve. It also pins down the behaviour. Liner gives a 160×20 bar, Ring gives 100×100 with a filled image and a hidden handle, and vertical rotates the root by 90 while the text sits at 270. `OnStyleValueChanged` must report Liner and then Ring, in that order.